The drawer menu handling (delay, double-tap guard, closing the drawer, clearing the selection, then opening Favourites, Unit Sets or About) is copied word for word into more than one page. Any fix or new menu entry must be made in every copy. Pages should share one implementation.

Right now this page's listView_ItemSelected and another page's Manage_Left_Menu_Selection contain the same body. Each one waits 600 ms and bails out if app.clickedDrawer is already set. Otherwise it sets the flag, toggles navigationDrawer and nulls listView.SelectedItem. It then switches on MenuTitle to push FavouritesSelection or UnitSelectionPage, or to show popupAbout. Finally it clears the flag. Two copies will drift. I'll move the body into a static async method on the class that already holds the menu item list, so the titles and their handling sit together.

The controls belong to each page, so the helper takes the page (for its Navigation), the drawer, the list view, the popup and the item. It gets App from Application.Current. Each handler becomes a single awaited call. Behaviour should stay the same: the same delay, the guard order, and the flag reset after PushAsync. An unknown title still just resets the flag. A test should check that a second tap during handling is dropped and that each title does what it did before.